The text editor's public list of choices is called 候选项, the same name the edit dialog uses for its own list. This makes it easy to confuse the two. The editor's property should be called 自动完成列表 so callers can see it is the editor's autocomplete list, with behaviour unchanged.

Today the editor reads Me.候选项 in two places. If the list is non-empty, it copies the list into 编辑窗口.候选项. After the dialog closes, it takes 下拉框.Text when 手动输入 is off and the list is non-empty, and 文本框.Text otherwise. Both names read 候选项, so it is hard to tell the editor's list from the dialog's when reading the code. I'm renaming only the editor's side to 自动完成列表 and leaving the dialog's 候选项 alone, since that belongs to the window.

The property declaration sits outside the part that declares 手动输入, 允许切换, 字体 and 只读, so I still need to find it and rename it too. Every caller that sets the old name has to be updated, because I'm not keeping an alias. The Nothing and empty checks stay as they are. A test should pin three cases. A non-empty list with 手动输入 off returns the dropdown text. An empty or Nothing list returns the text box text. 手动输入 on returns the text box text even when a list is set.